The names of the `GainHandleSizes` enum members (Nine, Seven, Six, Four, Three, Two) read as bare numbers. They don't say what is being counted, and they are awkward to pick out wherever a layout size is named. I want the members renamed so they clearly name a gain-handle layout, such as GainHandle9. Every place that refers to a size should use the new names, and the six sizes and their mappings should stay exactly as they are.

Right now the matrix setup adds six entries to `_Matrix`, keyed by `GainHandleSizes.Nine`, `Seven`, `Six`, `Four`, `Three` and `Two`. Each entry is a `GainHandleData` that pairs the shared `_9FrequencyHandle` array with the matching `_MappingN` table. The comment above it says only these keys exist, and indexing `Matrix` with any other size throws `KeyNotFoundException`. The problem is only about naming. The member names are bare number words, while the mapping fields already carry the digit (`_Mapping9`, `_Mapping7`). Prefixing each member as `GainHandle9` and so on makes the key say what it is and lines it up with the field it pairs with.

I'm doing a plain rename and not changing the enum's underlying values or turning it into integer keys. That keeps the dictionary typed and leaves the set of valid keys exactly as the comment describes. In this file I only swap the six key references. Each keeps its pairing, so `GainHandle7` still maps to `_Mapping7`, and the shared reference array doesn't change. The enum declaration itself and any other references probably live elsewhere and need the same rename. I still need to check for any place that persists or parses these names as strings, such as serialized settings or XAML, because a rename would silently break those. A test should confirm that each of the six new keys resolves to its original mapping and that a missing size such as eight or five still throws `KeyNotFoundException`.